The CSV import mishandles two kinds of bad input. If a cell's value cannot be converted to the property's type, the import warns but still treats the property as changed with an empty value, so a typo can wipe existing data. If a row gives a nonzero nodeid that matches no object, the row is sometimes quietly imported as a new object instead of being reported. A nodeid cell that is not a number makes the import crash outright. Unconvertible values should leave the property untouched. A nonzero nodeid that matches no object should always be reported as "object not found" and honour skip-on-error.

In the property loop, `CsvHelpers.ConvertFromCsv` runs inside a try block. When it throws, the catch writes a yellow warning and then falls through. `convertedValue` is still null at that point, and the code below compares it with the current value. So an unparseable cell can become an update that clears the stored value, which the comment already admits. The fix I want is simple: after the warning, `continue` to the next property. The property is then left out of the update and keeps its value. The warning text stays as it is.

The lookup that resolves a row to an object has two holes. First, when `objectRepository.GetByKeyValues` returns null, the method returns 0 right away, which means "create new". The explicit-nodeid check never runs in that case, so a row with a nonzero nodeid that matches nothing becomes a new object. Second, that check sits inside the foreach over matches. It uses `int.Parse` on the nodeid cell, so a non-numeric cell throws a FormatException. It also tests `objId == 0` on every iteration, so it can probably fire before a later match would have set `objId`. Its message also prints `objId`, which is always 0 there, and not the nodeid the user gave.

I'll move the check into one private helper and call it from both places. One call goes at the null-result return. The other goes after the loop, once `alreadyFound` has been handled, and only when `objId` is still 0. The helper returns 0 when there is no nodeid column, when the cell is not an integer (parsed with `TryParse`), or when the value is 0. Those rows keep the old "new object" behaviour. Otherwise it writes the red "Object not found" line with the given id and bumps `InputRecSkipped` when not in check mode. It then returns -1 if `skipError` is set, matching the `alreadyFound` result, and throws if not. I keep the throw instead of inventing a new error path, because the callers probably already expect that. I could have kept the check inside the loop, but only after the loop is `objId` final.

Tests should cover these cases. A bad value for a property with an existing value leaves it unchanged and still warns. A nonzero nodeid with no match at all gives -1 under skipError, or an exception without it, and counts as skipped outside check mode. The same holds when matches exist but none resolves. A nodeid of 0 or a non-numeric one returns 0 without throwing. A valid nodeid still returns its object id.